The village tests leave two areas unchecked. Nobody exercises the achievements icon on the main menu. When no player is signed in, it should open a popup that says so, and that popup should close with its button. The stage panel's secondary controls are also untested: the stage line's close button, the monster and reward rows, the potions and barracks shortcuts, the arrows to neighbouring stages, and replaying a stage's story. The test scene needs whatever these paths depend on, so that a regression in any of them fails a test rather than reaching players.

The top-bar test currently checks that the maximum markers (backmax_gold, backmax_food, backmax_exp) disappear after some frames. It then sends a rematch before every building is placed and closes the resulting message with popup_window_btn_close. The achievements icon never comes up. The scene-building code that wires the village's buttons has no mainicon_achievement entry, so the test has nothing to click. Its header comment already lists the stage panel's other buttons: the neighbouring stages, monsters and rewards, the story, potions and barracks. The arrows, btn_story, btn_changepotion and btn_changebarracks are already wired, but no test drives them.

For the achievements icon, I'm adding one more wired button routed to the menu's OpenAchevementBoard handler (the misspelling is the handler's own name). I'm extending the existing top-bar test rather than writing a new one, because it already boots the village and covers the top bar and popups. In the test run nobody signs in, so the expected result is a PopupWindow whose label reads "nmo". That text is whatever the game shows for the not-signed-in case; why it takes that form is unclear. I'm asserting it as a literal because it is what the label actually holds. Clicking popup_button must then leave no active PopupWindow. I'm placing these checks before the rematch part so the two popups don't overlap.

The stage panel gets its own test, since it needs a long sequence: open the stage line and close it with stagebtn, open stage one, work the rows, leave, clear stage 1, come back. For the monster row, the expected title comes from DataBase's monsterInfo_title text, keyed by the part of the row name after the underscore. For rewards, the "gold" row must open nothing. An item row is any direct child of scroll_reward whose name parses as an integer, and its title must match itemInfo for that name. Deriving these from live children instead of hard-coding ids keeps the test stable if stage one's data changes.

The neighbour check needs to notice that the panel switched stages, and the title label is the simplest signal. That means StageInfo's label_title must be set when the scene is built, so the panel setup also has to assign it. With that in place, I record stage 2's title, press btn_left, and wait until the title differs. Stage 2 is the furthest open stage, so it should show neither btn_right nor btn_story. Stage 1 should show no btn_left but should offer btn_story. Pressing it must load the MainStory scene with a btn_skip, and skipping must return to Menu with label_gold active.

The timing details matter. After clearing stage 1 and returning to the village, the stage panel may still be coming up, so I wait for it to be gone before touching the boss tile box. The stage-2 box on the line takes no touch until its opening plays out, so I wait for its tk2dUIItem to be enabled before clicking it rather than counting frames. The potions button should land on the shop's potion tab (potionattack) and close panel_stageinfo. The barracks button only needs root_sol to appear. Both exits go through btn_all_close, and stage one is reopened in between.

Beyond the label_title assignment and the new achievements button, I'm updating the scene file's header comment to mention the achievements icon. The helpers I rely on (OpenStageOne, PlayStageOne, BackToTheVillage, Under, RunUntil) probably already exist in GameRun, but I still need to confirm that BackToTheVillage leaves the menu in a state where the boss tile box is clickable.